The Thunderclap dash code has names that no longer say what they hold, and that makes it easy to misread. The constant for how far ahead of the wielder the trail effect is spawned is called "emitters". Two different points are both called `mid`: in one place it is the line's end at chest height, in the other the line's start at chest height. Neither is a midpoint. Rename these so each name says what it is. Behaviour, values and configuration must stay exactly as they are, so whoever reads or changes the targeting next is not misled.

Thunderclap has three names that fight with the code around them. `TrailEmitters` holds 4.25, and its own comment says it is how far ahead of the wielder the trail is spawned. It is used once, as the offset along `_dir` from `player.transform.position` when the trail prefab is instantiated. Nothing about it counts emitters, so I will call it `TrailAhead`, which matches both the comment and the use.

The second and third are both named `mid`. In the block that finds characters in front of the line's end, `mid` is `_from + _dir * _distance` plus `BodyHeight` upward. That is the line's end at chest height. It is the origin of the offset passed to `Katana.InSwing` and the start of the wall `Physics.Linecast`. The comments there already speak of "the line's end", so `end` is the honest name. In the tree sweep, `mid` is just `_from` plus `BodyHeight`. It is the start of the `SphereCastAll` and the point given to `ClosestPointOnBounds`, and the comment calls it "the line's start". That one becomes `start`. Having the same name mean opposite ends of the line in two neighbouring methods is the real hazard. Someone copying logic from one to the other could easily swap them.

I am not moving or reworking anything. The computations, the arguments to `InSwing` and the cast distances all stay as they are. `Mathf.Clamp(Vector3.Dot(at - _from, _dir), 0f, _distance)` keeps measuring from `_from`, not from the raised start, and that remains correct because the dot product is taken along `_dir`. The `Target.At = _distance` for end-caught characters is unchanged. This is naming only, so I leave the logic alone even where it could be tidier.

`TrailEmitters` is `internal`, so I need to check the rest of the assembly for other references before renaming it. Any hit has to move to `TrailAhead` too, or the build breaks. The two locals are scoped to their methods, so renaming them cannot reach further. The same sort of clean-up is going through other files in the project, so it is worth keeping the naming style consistent: say what the value is, not where it sits in the code.

No behaviour changes, so there is nothing new for a test to pin down beyond what already exists. The checks are that it compiles and that a dash plays the same. The trail should still appear 4.25 m ahead of the player and face back along the line. Enemies near the end should still be caught within the counter's range and angle. A tree just past the end should still register at `_distance`.